The scene manager can't open the in-game screen, the video booster popup or onboarding, so a song can't actually be played from the song list. Playing a song should reach its game. Other code also needs a way to reach the menu background, for example to reset its colour.

The scene manager maps Scenes values to the controller types they open. Today that table covers popups such as ProfileConflict, UserInfoPopup and VIPPassPopUp, but it has no entry for MainGame, VideoBoosterPopup or OnBoarding. Asking for those scenes has no type to resolve. The fix follows the existing pattern: add three entries pointing at MainGameSceneController, VideoBoosterPopup and OnBoarding. Those enum members and controllers probably need to exist or be checked elsewhere.

The menu background is a scene object, not a singleton. So I'll expose it the same way the loading controller is held: a serialized mainMenu field with a read-only MainMenu property. Game code can then call ResetBackgroundColor through the manager, and the field still has to be wired in the scene. A test should play a song through SongManager.TryToPlay and assert that CurrentScene becomes MainGame and a MainGameSceneController is found.